The form's designer code sets colors and the title font charset through nested casts such as ((int)(((byte)(84)))) around each plain number. These casts change nothing at runtime. They make the setup code for the title label, panel1 and the form background hard to read and hard to review. I want the literal values written directly, in the same clean style as the other property assignments. Every color, font and layout must stay exactly as it is now.

Right now label_title, panel1 and the form itself set BackColor through Color.FromArgb with three arguments. Each argument is a literal wrapped as byte, then cast back to int. The title's Font constructor passes its gdiCharSet as ((byte)(128)). The values are 84, 84, 112 for the title and form background, 232, 232, 246 for panel1, and 128 for the charset. Every one of them is already a valid byte. So the round trip through byte changes no value and only adds noise.

The simplest fix is to write the bare integer literals. FromArgb(int, int, int) accepts them as they are. For the Font constructor, a constant int literal like 128 converts implicitly to byte because it fits in range, so overload resolution should still pick the same constructor. I thought about moving the colors into named fields or a shared palette, since the 84, 84, 112 value repeats. But the designer serializes these inline, and a helper would probably not survive regeneration. Plain literals keep the file designer-friendly. One caveat is that the Windows Forms designer may put the casts back the next time it saves the form. That is acceptable, because the behavior stays the same either way.

No other code needs to change. A check should confirm that the project still builds, that the form opens with the same dark title bar and light panel, and that the title font is still bold MS UI Gothic 9pt with charset 128.